The drag-a-newcomer-home gesture is copied into two tests, and the copies have drifted. One waits on frame counts relative to the press, and the other waits on Time.frameCount modulo 5 and 20, which gives unpredictable hold lengths. Both tests should share one reliable gesture.

The store mission test and the village test both wait for a newcomer whose slgDrager is no longer dragLocked. Each presses on the newcomer's screen position, moves 30 pixels up and to the right, holds, releases, and then waits for arrivals.newPeople to clear. The village copy waits until Time.frameCount % 5 == 0 and then % 20 == 0. That can return almost at once, so the hold may be shorter than the drag's 8-frame route. If it is, the lift could throw the villager instead of dropping it home, and the test becomes flaky. The store mission copy counts frames from a saved frame number, so it holds for a fixed 5 and then 20 frames.

I'm moving the relative-frame version into a static helper on the existing static Village class, next to the other village helpers. It returns the housed Villager because both callers need it afterwards. Each test then calls the helper, and its surrounding steps stay as they are. The helper's comment carries the explanation about holding past the 8-frame route. The existing assertions on peopleKeepings and the tribe count still pin down that the newcomer ends up housed.